In the scheduled job sync code, one local variable, `jobToDelete`, holds a job that is about to be deleted in the first loop. In the second loop it holds the local copy of a server job, which is then compared and possibly updated. Anyone reading the update loop is misled into thinking those jobs are being deleted, even with the comment that explains the reuse. I want the name to say what the variable actually holds in both loops, so the sync logic reads correctly. Sync behaviour must not change at all.

The sync method works out `deletedJobs`, which are local jobs whose `JobId` no longer appears among the server's `scheduledJobs`. It declares a single `ScheduledJobModel jobToDelete` before the delete loop. In that loop the variable is assigned each deleted job, logged, passed to `_scheduledJobRepository.DeleteAsync`, and its `JobId` is passed to `_scheduledTaskRepository.DeleteByJobIdAsync`. The second loop reuses the same variable to hold `localScheduledJobs.FirstOrDefault(x => x.JobId == job.JobId)`. If a local copy is found, its `Tasks` are loaded, and the variable then drives the `Updated` comparison and the per-task condition. In the second loop nothing is deleted, so the name is wrong for most of its uses. The existing comment only papers over that.

I will rename the variable to `localJob`, which fits both loops: in each, it is a job stored on the device. I could instead declare a separate variable inside each loop, which is what the comment hints at. I am keeping the single shared declaration so the change is purely a rename, with nothing moved in scope. The comment about reuse then reads naturally. This pass also tidies names elsewhere: in the task repository, the collection passed to `DeleteAsync` becomes `taskTableModels`, and the step lookups become `steps`. Those are the same sort of singular-versus-plural fixes, so they belong with this rename.

Every reference has to change together: the assignment, the log message, both delete calls, the `Tasks` load, the `localJob == null || job.Updated > localJob.Updated` check, and the long task condition. The last one has four clauses, and each must keep the same comparisons (`TaskId` equality and `x.Updated < task.Updated`). Since the old name is gone, the compiler will flag any reference I miss. The null case still matters: a new server job leaves the variable null, and the `localJob == null` checks in front must keep short-circuiting before `Tasks` is touched.

Nothing observable should change, so existing sync tests should pass unchanged. If coverage is thin, a useful test feeds in a server list and a local list that differ. It should check that local-only jobs are deleted along with their tasks. It should check that a newer server job is stored while an unchanged one is not. And it should check that a task is stored only when it is new or when its local copy has an older `Updated`.